Banner ads call their "nothing loaded" state `None`, while the interstitial and video ad types being added call the same state `Invalid`. The mismatch makes ad-handling code confusing to read and compare. All three ad types should use `Invalid` for that state.

The test screen enables the "Destroy Banner" button only when `bannerAd` is non-null and its `State` is neither `Banner.AdState.None` nor `Banner.AdState.Loading`. Interstitial and video each have their own `AdState` enum starting with `Invalid`, then `Loading`, `Ready`, `Showing` and `Finished`. I am renaming Banner's member to `Invalid` rather than adding `Invalid` next to `None`. Keeping both would leave two names for one state, and code could check one while the other is set. For the same reason I am not renaming the new types' members to `None`.

The enable condition keeps its meaning; only the member name and the comment change. The redundant `? true : false` can stay, since it does no harm. The `Banner` enum itself needs the rename. Every other place that still uses `Banner.AdState.None`, probably the banner class and its subclasses, needs a look so the build keeps compiling. A test on the adtest scene should check when the Destroy button can be used. It should be disabled before any banner is requested and while one is loading, and enabled once the banner reaches `Ready` or `Showing`.